The HUD icon textures (flag, health, tank, tank death and the red capture-tower minimap marker) fail to load when the game runs anywhere other than Windows. Their paths are built with backslash separators, which other platforms treat as ordinary filename characters. The icons should load from the Content/HUD/TANKHUD folder beside the executable on every platform, just as they already do on Windows.

This file builds texturePath as a relative path into Content, HUD and TANKHUD. It then appends file names such as flagicon.png and RED.png with a backslash and loads each one through Texture2D.FromFile. The comment already says these files bypass the content pipeline and are resolved from the working directory, so the raw string goes straight to the filesystem. On Windows the backslash is a separator. Elsewhere the whole string is probably read as a single odd filename, and the load fails. My fix is to use forward slashes in both the base path and each suffix. Windows accepts them too, so there is one spelling that works everywhere. I could compose the paths with Path.Combine, but the other loaders being converted in this same pass use plain forward-slash literals, and I'd rather match them.

Other platforms also make case sensitivity matter. Names like RED.png and TANKHUD have to match the folder on disk exactly, so I still need to check them. The other loaders get the same conversion. A test should load each of these five icons from the working directory on a non-Windows platform and confirm none of them throws.